The enemy behaviour scripts use cryptic abbreviated field and local names. The clamp enemy uses bsc, rtf and rTp, the gunship also uses rtf, and the rocket mover holds the player in a variable called target and its Euler angles in one called bestTargetPosition. Anyone reading the aiming and burst-fire logic has to decode these, and the comments end up repeating what the names should already say. I want these renamed to descriptive names across the enemy scripts, with behaviour left exactly as it is, so the targeting and firing code can be read and maintained without guesswork.

In the clamp enemy, the turning code builds a look rotation toward the player into rTp. It zeroes its x and z and rotates toward it by at most clampMaxRotation. It then sets rtf when the angle to the player is below lockOnMin. The firing code starts a burst when rtf is true and bsc is zero. While bsc is above zero it spawns shots, and it advances bsc until it reaches betweenShots, then resets it and waits 1/fireRate. The logic is fine. The names are the problem: rtf only makes sense through a comment, bsc has a comment about "position", and rTp is opaque.

I'll rename rtf to readyToFire, bsc to burstShot and rTp to rotationToPlayer. slerpRot I'll leave alone, since it's readable enough and the goal is clarity rather than churn. The existing comment that explains rtf can simply refer to readyToFire. The gunship has its own private rtf with the same meaning, so it should become readyToFire too, to keep the two enemies consistent. In the rocket mover, bestTargetPosition is actively misleading: it holds the player's eulerAngles, not a position. So target becomes player and that one becomes playerAngles.

I considered fixing the things the comments flag, such as the un-normalised quaternion after zeroing x and z, and the frame-rate-dependent turn speed. But mixing behaviour changes into a rename would make the rename hard to review, so those stay out of scope here. Everything renamed is private or a local. The public inspector fields (clampMaxRotation, lockOnMin, fireRate and so on) are untouched, so serialized scene and prefab values shouldn't be affected. Nothing else can reach into the gunship's private rtf by name.

No test should change in outcome. The thing to pin down is behavioural equivalence: the clamp still fires the same burst pattern once aimed and completes the burst even if aim is lost, the gunship still gates firing on lockOnMin, and rockets still launch along the player's yaw. A compile plus a quick play-through of each enemy should confirm nothing shifted.